Downloads land in the wrong place: the local file path is built from the download-location and list-selection controls' type descriptions instead of the text the user entered or picked. Items with no matching extension also show the wrong fallback icon. Files should save under the chosen folder and list, and unmatched items should get the intended default icon.

When the local path is built, `DLocation.ToString()` and `loadLists.ToString()` are concatenated. On WinForms controls, `ToString()` returns the class name along with the text, not just the text. So the path starts with a type description rather than the chosen folder. Reading `.Text` on both gives exactly what the user typed or selected. The separators and the sub-item path part need no change. A test should check that the built path starts with the folder text, then the list text, with no type-name prefix.

In `SetImageIndex`, the fallback uses `firstImageKey + extensionKeys.Length * 8`, one full step past the last extension. The intended default key is four short of that, so I subtract 4 and update the summary to say +76. That figure probably assumes ten extensions. A test should pin the fallback key for an unmatched extension. A related fix elsewhere takes the default group from `UpsDown` instead of `MainList`.